Deep-cloning a data object graph goes wrong when an array of data objects holds an element that refers back to that same array, directly or through other objects. The clone should reuse the array clone already being built instead of producing a second copy or recursing. This keeps the cloned graph's shared and circular references the same as the original's.

When the cloner meets an array of DataObject items, it creates clonedArray with Array.CreateInstance, walks the elements, and clones each one. Only after the whole branch finishes does it call Map(array, clone). So while the elements are being copied, nothing maps the source array to its clone yet. Any element whose graph points back to this array misses the lookup. That element then starts a fresh clone of the array, which either duplicates the array or loops back in again. The fix is to call Map(array, clonedArray) right after the instance is created and before the loop. The shallow branch that uses array.Clone() can map right after its own clone, which makes the shared Map call at the end unnecessary.

I am not adding a separate "in progress" set, because the map is already the cycle guard for other objects and mapping early follows that pattern. It is worth checking that the lookup used when elements are cloned consults this same map. A test should build an array whose element holds a reference to the containing array. It should then confirm the cloned element points to the cloned array, by reference, and that cloning finishes.